Comparing a model object with its JSON wrapper, or two wrappers with each other, throws NotSupportedException in Equals today, because the wrapper overrides a property to throw and Equals reads it. Equality involving a wrapper should give a real answer rather than an exception.

Right now Equals in this model checks input for null and then compares fields directly. The wrapper class overrides MacType with a getter that throws, so any Equals call where either side is a wrapper fails, whichever side the call is made on. The wrapper only holds a JSON string and none of its properties are usable, so comparing fields makes no sense for it. The sensible basis is the serialized form. After the null check, if either this or input is an IJsonWrapper, I compare this.ToJson() with input.ToJson() case-insensitively using StringComparison.OrdinalIgnoreCase. Plain instances keep the existing field comparison.

The same problem exists in the sibling models, so each gets the same guard. Their wrapper doc comments should stop claiming that base Equals throws and should mention only GetHashCode, which I leave unchanged here. Tests should pin down that wrapper-versus-model and wrapper-versus-wrapper comparisons do not throw and follow ToJson, and that a plain comparison behaves as before.